The product-name maintenance screen has no test showing what happens when a user adds a row whose code already exists. We want it pinned down that such an add is refused with a clear duplicate-code message. The form must stay in its editing state, and the stored name must stay unchanged.

The test class already covers modify paths such as ModifyChangesCodeAndName, using the Seeded() fixture, Press, Maintenance.Grid, Holding and Scalar helpers. Nothing yet exercises a duplicate insert. The seeded data probably holds code B2 named 冷轧板卷 for company I4COMPAN, so it makes a natural collision target. I'll write a test rather than touch the form itself. The screen's insert path probably already checks for duplicates; if it doesn't, this test will expose that.

The test presses F3 to add a row and fills prod_code and prod_cname in the last grid row (EFRows - 1). Then it presses 确认. It asserts three things. EFMsgInfo must equal exactly "品名代码[B2]已存在！". Holding(form) must be true, so the user's input isn't discarded. A group_concat query on tfiss09 must still return only 冷轧板卷, which proves no second row was written and the existing name wasn't overwritten.